Sync's update methods swallow every error. When UpdateInvCostSelling, UpdateInvAliasCostSelling, UpdateInvAliasBarcode, UpdateInvDescription or UpdateInvGTB fails, for example because the branch database can't be reached or a code can't be added, the caller sees nothing. It carries on as if the branch were updated. The insert methods already rethrow their failures, and the update methods should behave the same way, so that a sync screen can notice and report a branch that was not brought up to date instead of leaving it quietly stale.

Each update method wraps its work in a try with a catch (System.Exception ex) whose body is empty, so nothing reaches the caller. The comment on UpdateInvCostSelling even says this differs from the insert methods, which rethrow. UpdateInvGTB is the subtle one. It calls InsertCodes for each missing group, type or brand code before it runs its own update. InsertCodes commits on its own context, so codes added earlier stay even when a later one fails. At present a missing brand throws inside InsertCodes, the empty handler eats the exception, and the item row is left as it was.

The smallest fix that matches the insert methods is to put a bare throw in each of these catch blocks. A bare throw keeps the original exception type and stack trace. I could remove the try blocks altogether, but keeping them with a throw mirrors the insert methods and leaves somewhere to add logging later. The behaviour around committed codes does not change: codes already added stay, and the item is still not updated. The only difference is that the caller now learns about the failure. The doc comments on UpdateInvAliasCostSelling and UpdateInvDescription, and the InsertCodes comment inside UpdateInvGTB, currently say errors are discarded and need rewording. The callers in the sync forms probably deserve a look too, since they will now get exceptions they never saw before.

The tests should cover both kinds of failure. A connection string naming a database that does not exist should make UpdateInvCostSelling, UpdateInvAliasCostSelling, UpdateInvAliasBarcode and UpdateInvDescription throw SqlException. UpdateInvGTB with a null brand should throw, probably a NullReferenceException. After that call the item's group, type and category should be unchanged, and the six codes added before the failure should still be there.